The card jobs' test suite mostly checks that each flow works when the input is good. It does not check that the flows refuse bad input. Several rules have no coverage: card activation should not go on with a blank CVV. The instalment payment change needs a whole minimum amount of at least 30 euros. A purchase can be deferred only for the months its terms offer. The movements filter should reject an amount range whose lower end is above its upper end. The card's data should not be signed for without a signing key. I want tests that pin down these refusals so they cannot quietly regress.

This test class drives the demo app one screen at a time. It uses helpers like Tarjetas(), Operacion, Loaded, DemoApp.Screen, DemoApp.Until and DemoApp.Answer. The existing facts follow the happy path of jobs 32, 33, 36, 37, 38, 39 and 40: activating a card, changing limits, changing the payment mode, deferring a purchase, the card detail and movements, and seeing the card data once signed. None of them checks what the view models refuse. So a guard on a command's CanExecute, or a validation message, could be lost and every test would still pass. What's missing is negative coverage, and I'll add it in the same style next to each job's existing test.

For job 36 I pick the card whose Situacion is "pdte.activar" and select it through SelectedCardChangedCommand. I wait until the "Activar tarjeta" operation appears, then run it and answer the prompt. On the ActivarTarjetaCVVViewModel, I check that a CVV of only spaces leaves ContinuarCommand unable to execute, and that "123" enables it. Whitespace is the edge case that matters here. An empty string alone would not show whether the check trims.

Job 39 works as a Theory. The same flow walks through the welcome screen, the next-card step, choosing the Fraccionado modalidad, then the next-modalidad and next-percentage steps. Then it sets ImporteMinimo and runs SiguienteImporteCommand. "25" must be refused, "30,5" must be refused because it has cents, and "30" must be accepted. I check only CambiarModalidadPagoCommand.CanExecute. I don't assert a message, because I'm not sure of its wording. The comma decimal follows the app's culture, and I should check that the parse doesn't treat it as a thousands separator. If it did, "30,5" could pass.

For job 40 I use the first purchase that can be deferred and read its Aplazamiento list. MesesValue should start at the first entry. RestarMesesCommand should be disabled there. Stepping IncrementarMesesCommand until it can't run should stop at the last entry. I cap the loop at 100 so a missing upper bound fails the assert instead of hanging. If no card is preselected, the test selects the first one before going on.

For job 33 I open the filters from the movements, set ImporteDesde to "50" and ImporteHasta to "20", and run FiltrarCommand. I expect ImporteHastaError to read "Debe ser mayor o igual a " plus 50.0 formatted N2, plus " €". Building it with ToString("N2") keeps the test culture-neutral. The filters view should still be among DemoApp.Fragments. After fixing the upper end to "60", FiltrosAplicados should gain the "ImporteDesdeHasta" key, which shows the range is applied once it is correct. Both filter runs are fire-and-forget, so I wait with Until rather than asserting right away.

For job 37 I go from the detail to the signing screen and wait until its Firma control exists. It should require a signing key, FirmarCommand should be disabled, and typing "1234" into ClaveFirma should enable it. The commands are only tested, not changed, so no other code needs to change. If a test fails, it shows a real gap in a view model that I'll need to look at separately.